The helper that reads a remote file's size and the ranged-download helper in utilitiez each build a bare HttpClient. They therefore ignore the library's shared proxy, time-out and connection settings. They should honour those settings like the other clients do. The size lookup should also be callable without first creating a utilitiez instance.

Right now GetRemoteFileSize is an instance Async Function that sends a HEAD request through a plain New HttpClient(). The ranged fetch below it sets ServicePointManager.Expect100Continue and Tls12 and then also builds a plain New HttpClient() with a Range header from 0 to intMaxSize. The other clients send through Base.HttpClient over Base.HCHandler, which is where the proxy, time-out and connection settings apply. These two helpers skip that handler, so a user who configures a proxy sees it honoured everywhere except here.

The smallest fix is to pass New HCHandler() into each HttpClient constructor. That keeps the HEAD logic and the inclusive Range request as they are. I'm not routing these calls through Sender.SendAsync, because it adds a ProgressMessageHandler and throws on status codes of 400 or above. That could change how a failed size lookup behaves here.

I'm also making the size lookup Shared and renaming it to GetFileSize. Every caller of GetRemoteFileSize then needs updating, and I still need to check those callers. A test should confirm that both helpers respect a configured proxy, and that the byte count still comes back from the HEAD headers.